Reader, zone and user lookups by external identifier fail when the stored identifiers carry an integration-specific prefix. Raw identifiers from the source system are matched directly against reader/zone tables and written unprefixed to user records. As a result, users get no zone or last reader assigned, and their external IDs don't match existing records. Lookups and stored user IDs should use the same prefixed form as the rest of the system.

When I build a user update, I set the last-seen timestamp, then look up the zone and the reader by indexing htReaderZones and htReaders with sReaderExternalIdentifier exactly as it comes from the transaction. I also copy sUserExternalIdentifier straight into ud.external_id. The hashtables are probably keyed by the external_id values stored for readers. If those stored IDs carry the integration's prefix, ContainsKey never matches. current_zone_id and last_seen_reader_id then stay unset, and the user's external_id ends up in a different form from the one already stored.

The fix is to put GetExternalIDPrefix() in front of the raw identifier at each lookup and at the assignment to external_id. I keep the IsNullOrEmpty checks on the raw values, so an empty identifier is still skipped rather than turned into a bare prefix. Another option is to remove the prefix from the hashtable keys when the tables are loaded. But that would split one identifier into two forms within the codebase, so I'd rather add the prefix at the point of use. I still need to confirm how htReaders and htReaderZones are filled and that their keys really include the prefix. I also need to check that other places that match users by external_id use the same prefixed form. A test should confirm that a known raw reader ID resolves to the right zone and reader, and that the user's external_id is stored with the prefix.